The file selection dialog no longer compiles cleanly: wherever it refers to the modal-result constant mrOk and the hourglass cursor crHourGlass through the short name Controls, that name no longer points reliably at the VCL controls unit. The dialog's OK paths, the single-form open action, the wait cursor during list loading and the caller's ShowModal check should all keep working and behave exactly as before.

The dialog uses the bare identifier Controls in four places: setting ModalResult to mrOk when a selection is confirmed, setting it again after FSettings.OnOpenSingleFormDlg succeeds for the selected list item, pushing crHourGlass onto TScreenCursorStack before the list view is cleared and refilled, and comparing dlg.ShowModal() against mrOk in the static entry point. The constants live in the controls unit under Elrevia.Vcl.Units. Related code is dropping its using directives for Elrevia.Vcl.Controls and the other Elrevia.Vcl namespaces, which suggests those namespaces are being reorganised. If so, a short Controls is probably either ambiguous with a namespace of the same name or resolving to the wrong thing. That would explain why these references break.

I could add a using alias for Controls at the top of the file, but that shadows names the rest of the file might rely on and hides where the constant comes from. Writing Elrevia.Vcl.Units.Controls in full at each of the four sites is more explicit and leaves no room for lookup surprises. It is also cheap, because there are only four references. The casts to TModalResult stay as they are.

Other files probably carry the same short references and still need a look. Behaviour must not change: OK still closes the dialog with mrOk, and the cursor push still happens before ListView.Clear. The main check is that the project builds. A test could show the dialog, confirm a selection, and assert that ShowModal returns mrOk and the selected path is returned.